In the form data grid, the width of the frozen first column is set in two places: the frozen header uses MinFreezeWidth, but each row's frozen cell uses a literal 65 that a comment says must match. If MinFreezeWidth changes, headers and row cells drift out of alignment. The frozen cells should always share one width so they stay lined up.

When a row grid loads and has no columns yet, the handler adds one ColumnDefinition with a hard-coded GridLength of 65. A comment notes that 65 matches MinFreezeWidth. Meanwhile the frozen header button built in the header loop for column zero takes its Width from MinFreezeWidth. So the two are only kept equal by hand. I'll build the row column's GridLength from MinFreezeWidth and drop the part of the comment that explains the magic number, since the code now shows it. I'll keep the early-return guard, which checks for existing columns or no headers, as it is. I could leave the literal and rely on the comment, but that is exactly the fragility I want gone.

While I'm in the header loop, the temporary named button2 gets a descriptive name, frozenHeaderButton. That is a rename only. MinFreezeWidth is probably a double or an int constant, and either converts to GridLength's double argument. A test or visual check should confirm that the frozen header width equals the frozen row column width, and that both follow MinFreezeWidth.